The Advanced Settings tests build each sub-page's view model directly with New. That is not how users reach those pages. They click a navigation button in the settings window, which runs a command that creates the page and makes it current. As a result, nothing checks that each button actually opens the right page, or that a page opened this way loads correctly. The tests for advances, old-gold rules, HSN, services, branches, bill purities, base processes and issue types should open each page through the settings window's own navigation. They should then make the same assertions as before.

Right now every page test in Masters2Tests seeds rows with Sql or Save and then constructs the page's view model with New, such as New AdvancesViewModel() or New HsnViewModel(). After that it checks the record count text, the selected row and the save/reload/delete behaviour. Those checks cover the view models themselves. They never go through SettingsViewModel, which is what the real window uses. A broken ShowHsnCommand, or a command that builds the wrong view model or never sets CurrentViewModel, would pass all of these tests.

I want each test to obtain its view model the way the settings window does. That means creating a SettingsViewModel, executing the relevant Show…Command, and taking CurrentViewModel as the page under test. If I write that inline in eight tests it is noise. So I'll add a small private shared generic helper in the test class. It takes a function that picks the command off a SettingsViewModel, executes it with Nothing, and returns CurrentViewModel cast to T. Each test then replaces its New with one call that names the type and the command, for example ShowAdvancesCommand, ShowOldGoldRulesCommand, ShowHsnCommand, ShowServicesCommand, ShowBranchesCommand, ShowBillPuritiesCommand, ShowBaseProcessCommand and ShowIssueTypesCommand. Those names need confirming against SettingsViewModel before I rely on them.

An alternative would be a separate test per command asserting only the type of CurrentViewModel, with the existing tests left as they are. That doubles the setup and still leaves a gap: the page that is shown might differ in how it loads from one constructed by hand. Running the existing data assertions on the navigated instance covers both at once. The cast goes through CObj because CurrentViewModel is probably typed as a base class or Object. CType to a concrete type will throw InvalidCastException if the command shows the wrong page. That gives a clear failure rather than a silent one.

One ordering point matters. The helper must be called after the seeding statements, exactly where New used to be, because the view model loads its lists when created. I also need SettingsViewModel's constructor to be harmless in a test process. It probably sets up a default page or other commands, and that might touch WPF or open a database connection for a different company. I need to check that it does not, or that whatever it does works against the fixture database that DatabaseFixture.Prepare sets up. RelayCommand.Execute has to run synchronously so CurrentViewModel is set before the cast. If any command dispatches onto a UI thread, this approach falls apart, so I'll check the RelayCommand implementation too. The test project must also be able to see SettingsViewModel and RelayCommand.

The class summary should change to say that each page is opened with the settings window's own command. The existing note about Save / Delete ending in a message box still applies. Those calls stay bypassed by sending the payload directly.

After this, the tests pin down several things. Each navigation command produces a view model of the expected type. That instance loads the seeded data, for example "2 Advances" and the first row filling the form. The issue-types page opened through navigation starts with SAME_STOCK_RETURN selected. All the existing reload and delete assertions stay the same. A regression in the settings window's wiring will now fail these tests.